The KT18600 touch controller handler cannot be used again after Disconnect: a second Connect on the same handler never reports CONNECTED. It also misses replies when the serial port hands over a chunk holding more than one reply, so on a port that cuts data into 4-byte chunks the identify and touch replies get lost. On the WinIoT tester, SetDeviceInfoBlock accepts a block longer than one frame's 61 payload bytes without complaint. Reconnecting should work, packed replies should all be decoded, and an oversized info block should be refused to the caller while the sender keeps running. Tests should cover all three.

Right now Disconnect on the KT18600 handler unsubscribes OnNewDataReceived from the device so late bytes stop reaching it. Only the constructor subscribes, so Connect never attaches the handler again. After a reconnect the identify reply arrives but nobody reads it, and CONNECTED is never raised. Receive handling has a second problem. On a fresh frame it decodes only when the buffered count exactly equals the expected ResponseLength. A first chunk that holds the whole identify reply plus the start of the touch reply is longer than that, so it just waits. Sending also enqueues the command only after Send, so a fast reply can find an empty response queue. The WinIoT sender has the same ordering.

For reconnect, Connect should attach the handler again, but only when Disconnect removed it. I'll track that with a flag so the handler is never attached twice. For chunking, the fresh-frame branch should decode at "at least the expected length", as the fill-up branch already does. For the info block, CMD_IoT_RS232_SetParameter should throw ArgumentOutOfRangeException for more than the frame's maximum payload. Doing this in the command's constructor puts the error on the caller's thread, not the sender loop, so the sender keeps running. It also means the byte cast on the length no longer wraps silently. Moving the enqueue before Send in both senders fixes the matching race. The state object's change flag needs a look too: unchanged setters currently clear it, and it should be cleared on read instead.

The tests should pin down three things. First, on the existing KT18600 test, after Disconnect a second Connect on the same handler raises CONNECTED. Second, a new handler on a port that cuts 4-byte chunks delivers CONNECTED and then the touch point (240, 250), in that order. Third, on the WinIoT session, a 62-character block throws ArgumentOutOfRangeException, and the following SetNextTestStep and SetTestDone exchanges still complete, which shows the sender survived.